The attachments test for the "Send2ERP (Attachments)" button checks the saved temp files from inside the form callback. A failure there may not surface cleanly or may leave the dialog half-driven. All checks should run after the click returns, like the test's other checks.

Right now the callback passed to Click reads the files in the temp folder and immediately asserts they equal "a.pdf" and "b.txt". Everything else the callback observes, such as the list contents in listed and the selection in chosen, is only captured there and asserted after Click returns. The mid-callback assertion is the odd one out. If it throws, it probably does so inside whatever code hosts the form. Then the failure may be swallowed or reported confusingly, and the checkbox and btnSelect steps never run.

I'll capture Names(temp) into a new local, saved, declared next to listed. After Click returns, I'll assert that saved equals listed. Since listed is already pinned to "a.pdf" and "b.txt", that still checks the exact file set. It also ties what was written to disk to what the dialog showed. The later assertions stay as they are: chosen, licenceOffered, and the temp folder being empty afterwards.